Disabling balance rotation on one lever stops every iTween animation running in the scene, which breaks unrelated animations. The lever can also start rotating again afterwards even though rotation is disabled. Disabling should affect only this lever and should hold until rotation is re-enabled.

Right now `itweenStop` calls `iTween.Stop()` with no target, and the comment on it already says that this stops every running iTween animation in the scene. `IsEnablePingHengRotate(false)` calls it, so turning off one lever's rotation kills other objects' tweens too. There is also a second problem. The flag passed into `IsEnablePingHengRotate` is never stored, so any later call to `itweenRotate` (for example after nuts or weights change) starts a new rotation while rotation should be off.

I'll scope the stop to `gangGanProperty.GangGanChiObject.gameObject`, which is probably the object the rotation tween runs on. That still needs a check against the `iTween` call inside `itweenRotate`. I'll store the enable state in a field that defaults to true, so current behaviour is unchanged until someone disables it, and make `itweenRotate` return early while it is false. A test should check that tweens on other objects keep running after a lever is disabled. It should also check that changing the lever's load while disabled does not rotate it, and that re-enabling rotates it to the right angle.